When the tax import reads the old FoxPro tables (the yearly Adtax table, the AN9 table filtered to type CINA, and the optional next-year AN table), any failure during the query or the fill leaves the OleDb connection open. The close call simply never runs. On a long import, or one retried after a bad table, these stray open connections can keep the .dbf files locked and make later runs fail. Each connection should be closed reliably once its data has been read, whether or not the read succeeds, with no change in what data is loaded.

Right now each of these loaders follows the same pattern. It gets a connection from ImportCommonFunctions.GetFoxConn and calls Open. It builds an OleDbCommand and an OleDbDataAdapter, fills a DataSet, and if a table comes back it keeps that table and its DefaultView. The connection is closed only at the very end. That is true for oleCon_Adtax and oleCon_AN in the current-year routine, and for oleCon_AN_NYr inside the File.Exists branch of FillOldTaxInfoNextYr. If the select or the Fill throws, for example because of a missing column, a bad path, or a corrupt dbf, control jumps past the Close. The exception still reaches the caller, but the Fox connection stays open until the finalizer runs, if it ever does.

The smallest fix is to wrap everything after Open in try/finally and move each Close into the finally block. I could switch to using blocks instead. But the connections, commands, adapters and datasets are fields such as oleCon_Adtax, not locals. Other code may still use those fields after these methods return, which I would need to check. A using block would dispose the objects. Close alone keeps today's state exactly as it is for anything downstream. I keep Open outside the try, because if Open fails there is nothing to close.

Behaviour on the success path does not change. The same queries run, including the type='CINA' filter, and the same tables and views get assigned. The connection is closed at the same point as before. Exceptions still propagate, because I add no catch, so callers see the same errors they do today. I leave the indentation inside the new try blocks alone to keep the change easy to read. For a test, I would point the loader at a folder whose table lacks the expected columns, or make Fill fail. Then I would assert that the exception surfaces and that the connection's State is Closed afterwards. A normal run should still fill oleDv_AN, and when the next-year file exists, oleDv_AN_NYr too.